The key data pages decide, in two separate places, which ECU file families carry runtime data and how to read them. The validity check used by the key data pages has its own family-by-family type chain, and the method that builds the runtime rows repeats an almost identical chain. When a family is added or changed, both must be edited in step, and a missed one quietly hides or shows runtime figures for the wrong devices. I want one place that decides this. Validity results, the "not available" text and the empty result for families without runtime data must stay as they are.

Today IsRuntimeDataValid starts with field and dataFields set to null and walks a type chain on ecu.Typ. It starts with KWP_DIWA3_E310_ECUFile and ends with UDS_DIWA6_ECUFile, and each branch casts ecu.Object and reads RuntimeData and RuntimeData?.DataFields. It then returns true only when the field is present and valid and entry 0 of the data fields exists and is valid. Further down, the runtime rows method repeats the chain for E310, DIWA5, DIWA5H and DIWA6. Its else branch returns an empty list, and it returns NotAvailable(Text("Content_Runtime")) when the field is missing, invalid or has no data fields. I need to confirm that the middle branches of the validity chain cover the same families. If they do, the two chains are the same and only their fallback differs.

That difference shapes the helper. I will pull the lookup into a private static GetRuntimeData that fills field and dataFields as out parameters and returns whether the family has runtime fields at all. It returns false from a final else and true otherwise. The rows method can then tell "this family has no runtime data", which gives an empty list, apart from "it has runtime data but it is not usable", which gives the not-available row. Returning just the field and deriving DataFields from it would be shorter. But the current code reads both with the same cast and the null-conditional, so the out pair keeps the semantics exactly the same. A returned field alone would not let the rows method keep its empty-list path.

IsRuntimeDataValid becomes a call to the helper followed by its existing condition, and it ignores the return value. For an unknown family, field stays null and the check still yields false, as it does now. A supported family whose RuntimeData is null still gets field null and dataFields null from the null-conditional. In the rows method that still leads to NotAvailable, not to an empty list. The helper must set both out values to null before branching, so every path assigns them.

Nothing outside this file should need to change, because both methods keep their signatures. Tests should cover an unsupported ECU type, which should give an empty row list and a validity result of false. They should cover a supported family with null RuntimeData, which should give the not-available row and false. They should cover valid runtime data whose entry 0 is missing or invalid, where the validity result is false. And they should cover fully valid data for each of the four families, which should give rows and a validity result of true.